Tests can only boot the game once, on a fresh data folder. There is no way to start it again on the same folder the way a new process would. That start is needed to check what a second launch reads from the save, such as a tutorial already being done.

Right now Game.Boot makes a random temp data folder, calls Program.Boot on it with the shipped data, and returns the path. A second start on that same folder is what a relaunch looks like. In-process, it inherits static state from the first run. In particular, BlMonoBehaviourObjectManager has a private static field "valid", which is cleared when the manager is destroyed as the previous run ends. A real new process would start with it set. Left cleared, the second run's object manager probably misbehaves.

I'll pull the boot into a public Restart(data) and have Boot call it. After Program.Boot, it sets "valid" back to true through reflection. The field is non-public, and reflection keeps the game code untouched, so this hack stays in test support. The tutorial test should pin down the behaviour: pause, Restart on the same folder, reach ScenePlay, and check that GuideBattle is complete with no tutorial item, so the wave comes at once.